In the equip-skill slot icon code, the local variable that holds the skill the player has picked in equip mode is called as if it were the skill already in the slot. Next to the variable that really holds the slot's current skill, this reads backwards and makes the skill-point math hard to follow or to change safely. Rename it so the code says what it holds. Behavior must stay exactly the same.

Both handlers read SkillTapManager.instance.currentChooseEquipSkillId into a local named currentSlotEquipId. That value is the skill the player has chosen to equip, not the one occupying the slot. In the first handler, the slot's occupant is already held in currentEquipSkillId, loaded from SkillDataController for the current hero and equipSkillNumber. So two names that look almost alike mean opposite things. The point check is currentSkillPoint + choiceSkillPoint - beforeSkillPoint against maxSkillPoint, and it only makes sense if the reader knows which id feeds choiceSkillPoint and which feeds beforeSkillPoint. The misleading name invites a swap in that sum.

I'm renaming the local to chosenSkillId in both places. That matches choiceSkillPoint and the source field currentChooseEquipSkillId. I could rename the manager field itself, but other code probably uses it, so that would spread a purely local cleanup across the project. Renaming only the locals keeps this to this file. Nothing else changes: the dicSkills lookups, the comparison against maxSkillPoint, and the second handler's check that adds choiceSkillPoint without subtracting anything all stay as they are. No new test is needed beyond confirming it compiles. Any existing checks on equip swaps and the point limit should still pass unchanged.